The inventory module needs to check whether the caller may act on a given tenant and branch, but nothing in the tenant module answers that question for it. Inventory checks should follow exactly the same tenant-and-branch rules the tenant module already enforces, without a second copy drifting.

Today TenantAuthorizer implements only ITenantAuthorizer. It reads the injected ITenantContext and IBranchContext on each call. CanAccessBranch refuses anything outside the current tenant and otherwise requires the requested branch id to equal _branch.BranchId. The inventory side expects an IInventoryAuthorization with a CanAccess(tenantId, branchId) check. I want that answered by the same rule, so I have TenantAuthorizer implement the interface and make CanAccess delegate straight to CanAccessBranch. I could write a separate adapter class inside inventory, or reimplement the comparison there, but either would duplicate the rule or add a class whose only job is forwarding.

The cost is that the tenant module now imports Platform.Modules.Inventory, so I should check that this does not create a cycle. The container probably also needs to register this same authorizer as IInventoryAuthorization. That registration still needs a look. A test should pin down that CanAccess always agrees with CanAccessBranch: true for the current tenant and branch, false for another tenant, false for the right tenant with another branch. It should also cover how a TenantContext with no tenant behaves, since reading TenantId there throws.